The wizard page that asks whether to update the manager application keeps the user's choice in a field named `chk`, which says nothing about what it holds. Readers have to trace the code to learn what it means. It should have a descriptive name, in line with the naming cleanup going on across the other wizard pages.

In CheckManagerUpdate the private bool `chk` stores whether the user wants the application updated. It starts as true together with the checkbox's Checked state. CheckBox_CheckedChanged copies box.Checked into it, and OnPageCommit hands it to Engine.UpdateApp before setting Engine.UpdateShown. The logic is fine. The name is the problem, because it describes the control and not the decision. I'll call it `updateApp`, which matches the Engine property it feeds, so the commit line reads as plain assignment.

This is only a rename of a private field. The chained initialization with the checkbox, the event handler, and the commit step all keep the same behaviour. The field is private, so nothing outside the class should refer to it, though a quick project search costs nothing. The sibling pages get the same treatment (`selectedrb`, `szLabel`, `openFileDialog1`). No new test is needed. It's enough that the page still builds and that committing passes the checkbox state through to Engine.UpdateApp.